The generic-type declaration builder still calls its collaborators by names that no longer fit how the rest of the project now describes them. These are the declaration formatter, the known-type rules, the name source and the ItemSink wrapper. Across the codebase these interfaces are being renamed so that each method says what it actually does, such as rendering a generic type or resolving a registered name. This file needs to follow. The generated TypeScript declarations must come out exactly as before, with no change in naming or nesting.

Right now the builder collects nodes for the type, resolves them into a ModuleGroup tree through Resolve, and hands the tree to _declarationFormatter.Format. Inside Resolve, an ItemSink is unwrapped to its SourceType only for the known-type rules, while the name source gets the wrapper itself. Because the root call passes generic = true, the outermost type is always named through _nameSource.GetTypeName, even when it is a known type. Constrained generic parameters follow the same unwrap-then-name pattern and are marked IsActive, with their constraints one level deeper.

The collaborators are being renamed project-wide. Other call sites are already moving to names like ResolveNode, Normalize, RenderPropertyDeclaration and IsKnownType. So this file switches Format to RenderGenericType, SourceType to UnderlyingType, GetKnownName to GetTypeName, and the name source's GetTypeName to ResolveRegisteredName. I keep the logic exactly as it is: the ternaries, the generic flag, and which value goes to which collaborator (unwrapped for rules, wrapper for naming) all stay the same. Only the member names change.

One thing I still need to check is ResolveRegisteredName. In the naming class I see, it registers the type with the type extractor before looking it up. If the name source here is that implementation, naming now has a registration side effect, and I should confirm that calling it for every nested argument is intended. Tests should pin down that the rendered output is identical in these cases: a known root type still uses the name-source name, a known nested argument uses the rule name, and an ItemSink-wrapped argument is checked by its underlying type but named by the wrapper.